The form classes in Dynamics.AX.Application.Forms that expose an HRMCourseAttendee data source refer to the table type by its short name. Inside the form class, that name is also the name of a property, and it may clash with other types, so the reference is ambiguous or resolves to the wrong symbol. These forms should build cleanly and always bind to the application table type.

Right now the form declares a cached field _HRMCourseAttendee and a private property named HRMCourseAttendee whose type is also written as HRMCourseAttendee. The getter looks up the "HRMCourseAttendee" data source. If none is found it constructs a new HRMCourseAttendee. Otherwise it casts the cursor with "as HRMCourseAttendee". Inside the class body, the bare identifier HRMCourseAttendee can bind to the property itself instead of the table class. In the `new` expression and the `as` cast it is even less clear what the compiler picks. Another type with the same short name, if one is in scope, could also shadow it.

I want to fully qualify every type use as global::Dynamics.AX.Application.HRMCourseAttendee. That covers the field, the property type, the `new` and the cast. The global:: prefix also guards against a nested namespace or member named Dynamics. Renaming the property is not an option, because the data source name is the contract other code probably uses. The same pattern exists in the other forms with HRMCourseAttendee and in the forms that use HcmGoal, HcmJob and HcmRatingModel, so those get the same qualification. Behaviour stays the same: null data source still yields an empty instance, and the cached cursor is still reused. A build of these forms is the real test, plus a check that the property returns the data source cursor typed as the application table.